The test classes still number their tests as "jobs". Each [Fact] or [Theory] carries a trailing comment such as "// 18", and the class header comments list job ranges, for example "Jobs 18, 19, 20 and 22". Those numbers refer to a job list that is not part of the code, so they only confuse readers. Each test should be described by its own name and its file's summary.

GameTests, RaceTests and MenuTests each open with a header comment that lists job numbers before the description. Every test attribute is followed by a number, and the numbers are not even consecutive within a file: MenuTests carries 1 to 9 and then 21, and GameTests skips 21. The test method names already say what each test checks, for example SavesCarryTheTeamCashAndDifficultyIntoTheNextRun. That makes the numbers redundant, and anyone who adds a test has to invent or keep up a number that means nothing in the code.

I'll remove the numbers and keep the words. "Jobs 18, 19, 20 and 22: saves across runs..." becomes "Saves across runs...", and each "[Fact] // n" becomes a plain "[Fact]". RaceTests gets the same treatment, including the [Theory] whose InlineData rows stay as they are. RuleTests says it holds "the rules the jobs rest on", so that wording has to change too. It should name what those rules support: the game's menus, races and saves. Only comments change. No test body, name or attribute type changes, so the tests should pass exactly as before. It is still worth a quick search for any other "job" references in the test project.